The section banner comments in the body HUD panel builder are numbered: "1. Top Status Row", "2. Central Mosaic Silhouette", "3. Limb Cards & Bars", "4. Status Bars Row", "5. Poke Buttons", "6. Cursor Indicator". Those numbers carry no meaning. They go stale whenever a section is moved, added or split, and then they mislead anyone reading the layout code. I want the banners to keep their descriptive titles with the ordinal prefixes dropped. The built UI and its behaviour must not change at all.

The method that builds the body HUD panel under `_bodyHudPanelGo` is divided by banner comments of the form "// ---------- N. Title ----------". Under them it creates the total HP and energy texts, calls `BuildTarkovSoldierMosaic`, places the limb cards with `CreateBeveledLimbCard`, adds the energy and health bars with `CreateStatusBar`, creates the poke buttons including CLOSE, and then builds the finger cursor dot. The numbers run 1 to 6 and only repeat the order the code already shows.

The trouble is upkeep. A numbered banner claims a fixed order. If someone moves the status bars above the limb cards, or adds a section between two existing ones, every later number has to be renumbered by hand. If nobody does that, the numbering becomes wrong. Nothing else in the code refers to these numbers, so they add no information that the source order does not already give.

I'll remove the "N. " prefix from each of the six banners and leave the dash framing and the title text alone. That includes the parenthetical on the status bars banner, "(Subtle Horizontal Bars above buttons)", which still describes the layout correctly. An alternative would be to turn the sections into separate helper methods. That would make the banners unnecessary, but it is a real refactor with a much larger surface than this cosmetic problem calls for. Another option is to renumber and leave a note asking people to keep the numbers current, but that keeps the exact burden I am trying to remove.

The edge cases are few because this touches comments only. I should not touch the nearby explanatory comments, such as the one about the bars spanning 450 units or the one about the button widths and gaps. Those describe geometry, not ordering. Every call, position, size and colour stays exactly as it is. It is worth a quick search of the rest of the file and project for other "N." style banners that might be meant to match, or for prose that refers to "section 3" or similar. I'm not assuming either exists, but if one does it should be handled the same way so the style stays consistent.

No runtime behaviour changes, so no new test is needed. What matters is that the project still compiles and that the HUD opens with the same layout: HP and energy text at the top, the mosaic, the limb cards, the two bars, the buttons including CLOSE, and the cursor dot. Any existing visual or snapshot check of the panel should pass without being updated.